On a rate entry page, once a search returns no saved rate, the "Entry By" label stays hidden. A later search that does find a saved rate shows the rates and UPDATE but not who entered it. The label should reappear whenever a saved entry is found.

Right now the search result handler has two branches. When a saved rate comes back, it fills txtLowRate and txtHighRate, sets txtupdatedby.Text to "Entry By " plus ename, and switches btnSave to "UPDATE". When nothing comes back, it sets txtupdatedby.IsVisible to false and clears the text. The found branch never sets IsVisible back to true. So one empty search hides the label, and it stays hidden for every later hit even though its text is set correctly. The existing comment already describes this.

The simplest fix is to set IsVisible to true in the found branch next to the text assignment. That mirrors the empty branch, and each branch then fully owns the label's state. I also rewrite the comment so it no longer describes a bug. The same pattern probably exists on the other entry pages (UP, All India, unit, new potato) and still needs a look there.

A test should search an empty selection first, then save a rate, then search again. After the second search it should assert that "Entry By Ramesh Pal" is visible on screen.